The test class for the uCrop bindings creates a fresh temporary directory for each test and writes encoded images there, but nothing ever removes it. Every test run leaves folders behind in the temp location. Each test should clean up its own files when it finishes.

UCropTests has a readonly field, folder, set from Directory.CreateTempSubdirectory().FullName. xUnit builds a new instance of the class for every test, so every test gets its own temp subdirectory. The Image helper writes encoded test images into it, and the tests probably also write crop outputs there. Nothing deletes that directory afterwards, so leftovers pile up across runs and across test cases.

xUnit calls Dispose on a test class instance that implements IDisposable once the test finishes. That makes Dispose the natural place for per-test cleanup, and it matches the per-instance lifetime of the folder field better than a shared fixture would. I'll have the class implement IDisposable and delete folder recursively, because the directory holds files and probably more. One thing still needs checking: whether any Java-side object keeps a file handle open after the test ends, since that could make the delete fail. It is also worth confirming that the directory is gone once a test completes.